The enemy firing code names its freshly acquired bullet `nBul`. That abbreviation is unclear and doesn't match the clearer names being adopted elsewhere in the entities and particles code. I'd like the local renamed to something descriptive, so whoever reads or maintains the shooting logic can follow it at a glance. Nothing about gameplay should change: same spawn offsets, speed, direction and owner for both alternating shots.

When `fireTimer` is reset, the enemy spawns one bullet per shot, and `switchBullets` decides which one. One branch acquires a pooled `Bullet` with a spawn point offset by (-20, -34) from `sprite.CentrePosition`. The other uses (-20, +34). Either way `Helper.RotateVector2` is called with the centre, but its result is not used, so the spawn point stays unrotated. The bullet is then initialised as "bullet_enemy" with `BulletOwner.Enemy`, given a speed of `Player.MoveSpeed + bulletSpeed`, and pointed along the sprite's rotation. Each branch calls that local `nBul`, which is cryptic. Other files are getting the same treatment (`temp` becomes `bullet`, `str` becomes `bulletTexture`), so I'll call it `bullet` here too.

The two branches differ only in the Y offset, so merging them into a helper is tempting. I'm keeping this to a pure rename so the behaviour is obviously identical. Each `bullet` is declared inside its own block, so the two locals can't collide. The name also shouldn't clash with the `bulletSpeed` field, because C# is case-sensitive. I have to change every use: `Initialize`, `BulletSpeed` and `Direction` in both branches. Missing one fails the build rather than misbehaving quietly. The result of `Helper.RotateVector2` is discarded, which looks questionable, but it's outside this rename and I'll note it for a separate look. No new test is needed. Existing checks that enemy bullets keep their spawn position and speed should still pass.